The league and season combo boxes are partly hidden behind the foot of the tab control. Also, after a live-update download, the league and season lists are only refreshed in some cases, so newly downloaded data can stay out of view. Both combos should be fully visible, and any successful download should refresh the lists while keeping the current selection.

Right now the league and season combos are created and wired up, but the tab control's foot overlaps them and the tab control ends up on top. I could rework the layout so they no longer overlap. That would shift other controls, though. Calling BringToFront on mComboBoxLeague and mComboBoxSeason after their handlers are attached is the smallest fix. It keeps every position as it is and only changes the z-order, and a short comment will explain why.

The download handling rescans the folder with InitLeagues only when the dialog returns FormResult.NewLeague. The comment above it already says a download may create files for new leagues or seasons. A season added to an existing league probably never produces NewLeague, so it would not appear. I'll make any successful download return a general Ok result and rescan on that. This means changing the enum and the places that set it in LiveUpdateDownloadForm, and any other user of NewLeague still needs a look. A test should check that a download which adds only a season shows it in the season combo and keeps the previous selection. It should also check what happens when nothing is selected yet.